The LFSO90 signature code no longer compiles. It still uses the old underscore names of the signature-method enum, which is now PascalCase (RsaSha1, DsaSha1), and it calls a Diagnostics.Assert helper. It should build again against the renamed enum and use the standard .NET debug-failure mechanism, with the same runtime behavior as today.

This switch on signatureMethod maps RSA_SHA1 to the string "RSA-SHA1" and throws NotSupportedException for DSA_SHA1, because versions before 9.1 cannot handle it. Any other value reaches the default branch, which calls Diagnostics.Assert with a message and then breaks, leaving method unchanged. The enum members are now named RsaSha1 and DsaSha1, so both case labels need the new names. I am swapping the custom Diagnostics.Assert call for System.Diagnostics.Debug.Fail with the same message text. Debug.Fail matches what the branch means, since this is an always-fail on an unexpected value, and it avoids relying on a project helper that probably no longer resolves here.

The enum now also has lfsmGdPicture = 4. That value falls into the default branch, so in debug builds it triggers Debug.Fail and in release builds it silently continues. I am keeping that behavior rather than deciding how GdPicture should be handled in this layer. The message text and the NotSupportedException text stay the same. Other version folders may reference the old enum names too and still need a look. Tests should check three things: RsaSha1 gives "RSA-SHA1", DsaSha1 throws NotSupportedException, and the whole project compiles.